The TP command builders that write HID packets fill the command header and command code bytes with bare hex numbers (0xA3, 0x61, 0xE6, 0xF3 and so on), and the busy check compares against a bare 0xF0. That makes the packets hard to read and to cross-check against the reply parser. The kernel-version call is also misspelled as Get_MCU_Kernael_Version, and its comment reads "Ketnael". Callers should use Get_MCU_Kernel_Version instead. The aim is readability and consistency across the protocol code, and every packet sent must stay byte-for-byte the same.

Every request builder in this class clears the 64-byte OutBuffer, puts the report ID at byte 0 and 0xA3 at byte 1, sets the length bytes at 2 and 3, and then puts a command code at byte 4. For the all-node requests it also puts 0xF3 at byte 4 and 0xE6 at byte 7. The codes are written as literals with nothing to say what they mean. The reply parser in another file switches on the same values, such as 0x61 for the MCU version and 0xE6 for the node data. Nothing ties the sending side to the receiving side, so a typo on either side would fail quietly. The busy-wait loop also compares InBuffer[1] against a literal 0xF0, which the parser treats as the I2C error report.

I plan to use the named constants for the parts that recur. CommandHeader.TP_Command replaces 0xA3 and CommandHeader.I2CError replaces 0xF0. The TPCommandCode members cover the codes: MCU_Kernel_Ver, ProtocolVersion, CoreVersion, SystemBusy, PanelInformation, CDCInitial, ReadAllNode, DataInfo, HWTuning and Set_DAC. The parser then switches on the same names, so a value lives in one place. I could instead add comments next to each literal, but comments do not stop the two sides from drifting apart. I will not turn the length bytes into constants, because they differ per packet and are explained by the comments nearby. The constants have to be const byte values so they can go into the byte array and into switch case labels. Before I trust each name, I still need to check that it holds exactly the literal it replaces. I am least sure of SystemBusy, because Get_System_Status sends 0x80 and the name does not obviously say that.

The rename from Get_MCU_Kernael_Version to Get_MCU_Kernel_Version is public, so every caller has to move with it. I know of at least two SOP call sites that call it next to CheckBusy. Any other caller would fail to compile rather than misbehave, which makes it easy to catch. The comment typo "Ketnael" gets fixed at the same time.

While I am in these methods, I will rename ErrorFlag to bRet. Its value is true on success, so "ErrorFlag" reads backwards, and the other DAC/raw-capture code already uses bRet. Some methods only return the write result: Read_X_AllPoint_I2C, Get_DummyCommand, Set_Mutual_DAC and Set_Self_DAC. In those I will drop the local and return UsbHid.WriteDevice directly. Methods that wait for a reply with WaitforRightReturn keep the variable and their early return on a failed write. Set_HW_SOP_Initial keeps its read/write split, where only the read path waits.

Some literals stay as they are. Get_DummyCommand keeps 0x40, and the packet built with 0xF4 at byte 4 keeps it, because I do not want to invent names for codes whose meaning I have not confirmed. The 0xF2 test-mode path is also left as is. I should look at whether those codes deserve constants later, not guess them now.

A test should pin down that the bytes on the wire do not change. For each builder, capture OutBuffer with a fake USBHID and compare all 64 bytes to the values the literals produce today. The all-node variants are included: the Parameter overload with byte 8, the peak-coordinate one, and the FrameCount one that sends little-endian. The busy loop still needs to break and return false when InBuffer[1] is 0xF0. The parser still needs to route 0x61 and 0xE6 replies to the same fields as before.